Members of LanbeTia.Unity.Mmaf are written with a redundant `this.` qualifier in some places and not in others. In code like the `Deserialise` methods and simple setters, `this.` should be dropped to match the project's usual style. Behaviour must not change.

In this class, `Deserialise` assigns `Name`, `Targets`, `Category` and `Position` through `json.Try` callbacks. Each lambda writes `this.Name = obj.String` and so on. The lambdas capture the instance either way, so the `this.` prefix adds nothing. It only makes these lines read differently from the rest of the project. The same pattern shows up in sibling types: the commentary `Deserialise` and `CheckConditions`, `MessageState`, the tutorial and coach types, and the animation one. I'm cleaning them all in one sweep rather than leaving a mixed style.

The risk to check is shadowing. A lambda parameter or local with the same name as a member would make the unqualified name bind to the wrong thing. Here the only parameters are `json` and `obj`, and `Category` and `Position` on the left of each assignment are assigned rather than used as types, so dropping `this.` should still resolve to the properties. A compile is the real check. If existing deserialisation tests exist, they should still show each JSON key filling its member.